The services that work on the shop file each keep their ShopRepository in a field with a different cryptic two-letter name: ri in MoneyService, re in BillingService, ro in StockOpsService, rh in MastersService. Someone reading one service and then another has to relearn what the field is, and a search across the services for the repository misses some of them. All four services should name this field the same readable way, so the code reads alike and is easier to search and review. Behaviour must not change.

In MoneyService the repository passed to the constructor is stored in a field called ri. It is used for the "pay" serial in the receipt path, the payout settlement path and PaySupplier, and for the Sync call that sends invoices, parties and audit. The sibling services do the same thing under re, ro and rh. Nothing about the code is wrong, but the names tell a reader nothing and differ from file to file for no reason.

I'll call the field _shop in all four services. That matches the constructor parameter shop and the usual underscore style for private fields. MastersService already exposes the field as an internal Shop property, which also fits that name. One other option is to switch to a primary constructor, but that changes the form of each class. Another is to add readonly wherever it is missing, since only BillingService has it now. I'll leave both alone so this stays a pure rename. Each field keeps its current modifiers, including the missing readonly in MoneyService. In MastersService, the Shop property and the ModelMasters.For call must point at the renamed field as well.

Each field is private, so code outside these classes should not be affected. Still, I should look for anything in the project that finds the field by its name, such as reflection or test helpers. A compile is the main check. The existing tests for receipts, supplier payments, bills, stock adjustments and item saves should pass unchanged. They should still show one "pay" serial taken per receipt, none on a failed payout lookup, and the same Sync payloads as before.